SASL SCRAM login does not complete reliably. When the server sends an AUTHENTICATE challenge, the client reads the wrong parameter, so the SCRAM server-first message, and any other challenge, is never handled correctly. When the server lists its SASL mechanisms in the CAP reply, the choice between SCRAM-SHA-256 and SCRAM-SHA-1 does not reliably follow what the server advertises, and the "no list given" fallback misfires when the list is empty. SCRAM logins should pick the advertised mechanism and finish the exchange.

In the AUTHENTICATE branch, the code checks `param.Length > 1` and then treats `param[1]` as the challenge payload. It tests whether it starts with "+" for the SCRAM path and otherwise passes it to `e.Server.SaslMechanism.Challenge`. By how this handler's params seem to be laid out, the payload probably sits one slot later. So `param[1]` holds something else, and the challenge the mechanism sees is wrong. I'll move both the bounds checks and the reads to index 2, using `param.Length > 2` so a short message still skips cleanly rather than throwing. The existing try/catch around each call stays as it is.

In the CAP handling, the SCRAM-SHA-256 and SCRAM-SHA-1 lookups run against `item`, the capability token. There is also a `value` in scope, which is probably the text after '=' listing the mechanisms. The mechanism names belong in `value`, so I'll search that. The SHA-256-before-SHA-1 order stays, so a list naming both still picks SHA-256. The fallback for `LoginMethod.Scram` currently fires when `item` has no '='. That misses a bare "sasl=" whose list is empty. Testing `string.IsNullOrEmpty(value)` covers both the no-'=' case and the empty case, assuming `value` is empty or null when there is no '='. I still need to confirm how `value` is derived.

Tests should cover these cases: an AUTHENTICATE challenge with the payload in the third slot reaching `Challenge` intact; a too-short AUTHENTICATE not throwing; CAP "sasl=SCRAM-SHA-1" selecting SHA-1; a list naming both selecting SHA-256; and bare "sasl" and "sasl=" both falling back to SCRAM-SHA-256 under the Scram login method.